The flamethrower loop's stereo pan is clamped to 0 to 1. Any player firing left of the camera is heard in the centre instead of on the left. The flamethrower should pan left as well as right, following the shooter's horizontal position, so the sound in a split field matches where the fire is.

When the flamethrower starts, the code sets the pan on SoundManager.flameThrowerLoops.Instances[playerIndex]. It takes 0.75 times the offset of position.X from Camera.Position.X, divides by Camera.HalfViewWidth, and clamps the result to 0 to 1. A shot a full half-view to the right reaches 0.75, but every negative value is cut to 0. So the left half of the screen is mono-centred. The cause is only the lower bound of the clamp. The scaling is symmetric already, so widening the bound to -1 fixes it. A shot a half-view left then gives -0.75, and offsets beyond about 1.33 half-views saturate at ±1.

The comment above the call states the old 0-to-1 range and must change with it. The helicopter engine and falling-wreck pans use the same 0-to-1 clamp and need the same widening so all positional sounds agree. Those divide by a literal 1280 instead of HalfViewWidth, which I leave as is. A test should check that a flamethrower start left of the camera gives a negative pan and that a start right of it still gives a positive one.